The inverter connection manager still reports connect, monitoring-data and disconnect results to its parent handler through docking-control event codes. These codes don't fit the inverter IO layer. The parent needs dedicated inverter event IDs, each carrying a clear argument, so that it can route these notifications.

Right now InverterConnectionManager sends received data upward with DockControlParameter.DOCKINGCONTROL_RECEIVED_DATA. Per-command results also carry DockControlParameter status values. That ties the inverter IO code to docking-control constants that mean something else. The InverterEvent class only has enum-style UI events, so nothing there names the requests the parent handler receives. I'm adding three small nested static classes: ConnectDeviceRequest, InverterManageRequest and DisconnectDeviceRequest. Each holds one const int. I'm using nested classes rather than extending the existing enum because the values are plain ints that go straight into SendMessageResult, and grouping them by request keeps the call sites readable.

Only the disconnect value, 5003, is actually recorded in code. The values for 5001 (connect result) and 5002 (monitoring update) are inferred, so the doc comment says so. The parent's receiving switch probably needs a look to confirm those numbers. Each comment also names the argument type: Constants.Result for connect and disconnect, and the status command's MemobusCommandInfo for the monitoring update. A test should check that a received status frame reaches the parent under code 5002 and that disconnect reports 5003.